The assembly product list window no longer fits the trimmed set of menu bar types and link table kinds that the other list windows now use. It should open with the standard menu bar and look up the subcontractor through the general registry (anagrafica) lookup, like its sibling windows.

Today the window sets up its menu bar as UCWPF_MenuBar.TypeOfMenuBar.InsertOnly and binds LinkTableTerzista to GEA_SetLinkTable.Terzista. Sibling windows are moving to a smaller vocabulary: menu bars become Standard or Search, and link tables become Anag for any customer/supplier lookup and Magaz for articles. The specialised members this window uses probably no longer fit, and may no longer exist. I could keep a subcontractor-specific kind, but the other windows fold CliFor, Anagrafica and AnagClienteFornitore into Anag. So I point the subcontractor lookup at Anag and keep the "Terzista" label. The label still tells the user what to pick. I switch the menu bar to Standard, as PriceListWindow2 does.

Two things change in behaviour. The lookup can probably return any registry entry, not just subcontractors, so any filtering may need a look. Standard likely exposes more than insert, so the FGo handler should cope with the extra actions. The subcontractor passed to the constructor must still land in the link table before the first search. A test should check that the window opens, that FGo still fires, and that a preset subcontractor shows up and filters the list.